The weight-reading code for the different scale types (the block that builds the weight from buffer bytes, plus the '+', ':' and 'S' prefixed serial formats) is cluttered. Each line that sets textEdit1.Text wraps its value in conversions and casts that do nothing, which makes these long lines hard to read and review. Anyone working on scale support has to untangle them before they can see the actual parse. Please tidy these lines so each shows just the parse and the tare offset. The displayed weight must not change for any scale type.

Every scale branch sets textEdit1.Text the same way. It takes a fixed-width slice of the incoming text: eight buffer characters in one branch, and seven characters after '+', ':' or 'S' in the serial branches. It swaps '.' for ',' and parses the result with Convert.ToDecimal. Then it adds -1 times zero and calls ToString. In the serial branches the parsed value goes through Convert.ToDecimal twice, and the second call on a decimal just returns it. The -1 is also cast to decimal explicitly. Neither piece affects the result. They only make the lines longer and suggest a type question that does not exist.

My fix is to drop the outer Convert.ToDecimal in the four serial branches and the (decimal) cast on -1 in all five places. Each line then reads as the negated tare plus the parsed weight. I am choosing this over pulling the parse into a shared helper. A helper would mean picking names, and the branches differ in their prefix character and in how they read input. The task is a readability cleanup, not a restructuring. The extra Savelog calls and the open, read, close, dispose sequence around each parse stay as they are.

The one thing I need to confirm is the declared type of zero. If it is decimal, -1 * zero is already decimal and removing the cast changes nothing. If it is an integer type, the sum is still decimal because the right operand is decimal, so the result is the same for any realistic tare value. The only difference would be at the extreme minimum of that integer type, where negating it in integer arithmetic can overflow. If zero were double, the existing expression would not compile either, so zero cannot be double. I'll check the declaration before making the edit.

The culture-dependent comma replacement stays exactly as it is. So does the IndexOf fallback to position 0 when the prefix is missing. The existing comments describing both are still accurate and don't need to change. Any test should give each branch sample readings, including one with a nonzero zero and one without the expected prefix character. The check is that textEdit1.Text is identical before and after under the same culture settings. That pins down that this is purely a cleanup of expression form.